The shared state that bridges the host activity to the loaded game core has member names that say nothing about their purpose. For example, the core instance is called FormBase_MouseDown, the reflected Notify method is ControlHider, and the whole holder is GetLocales. Every lifecycle and notification forwarder is therefore hard to read and easy to wire wrongly. The fields should be renamed after what they hold. Behaviour must stay exactly the same.

Today NotifyLoading and NotifyLoaded check GetLocales.InstanceField.GameMain first. If it is set, they call Notify on it directly. If not, and ControlHider is non-null, they invoke ControlHider against FormBase_MouseDown with the notification string, 1 and null. Reading the loader shows that FormBase_MouseDown is the instance created through Activator.CreateInstance. ControlHider is the result of targetType.GetMethod("Notify"), and GameMain is that same instance cast to GameBase. The names are misleading, and it is unclear why they were chosen.

I rename the holder to CoreBinding. I rename the instance to Core and give each reflected method a name of the form <Name>Method after the method it looks up: NotifyMethod, UpdateMethod, OnSensorChangedMethod, and so on. I do this instead of wrapping the old names in accessors, because every caller goes through InstanceField directly and a one-to-one rename keeps each call site's logic untouched. The rename has to reach every user at once: the loader, UnloadContent, the sensor and location listeners, the activity's menu and result overrides, and probably Update and Draw as well. Otherwise the build breaks. There is no behavioural edge case beyond keeping the GameMain-then-reflection order. A test should confirm that the loading and loaded notifications still reach a non-GameBase core through reflection, and reach a GameBase core directly.